In dialog mode, the filter editor crashes with a null reference when nothing is selected in the entities pool. The method that decides whether a filter has non-default settings should simply report "no filter" in that case instead of throwing.

The method returns false when not in dialog mode. Otherwise it reads EntitiesPool.SelectedItem and checks whether the ActionTab, the HandStrengthTab's ExpressionPanelPanel and the PreflopTab's HandDetails are all default. If all three are default it returns false, and otherwise true. Nothing guards SelectedItem, though. When the pool has no selection, probably while it is empty or between selection changes, the first property access throws.

The smallest fix is to treat a null SelectedItem the same as an all-default item. I'll prepend a null test, joined with ||, to the existing condition. Since && binds tighter than ||, the three IsDefault checks stay grouped as before, and short-circuiting means they never run on null. Returning false fits what the method already does: with no selection there is nothing non-default to report. A test should cover dialog mode with no selection returning false, plus the existing all-default and one-non-default cases.